The GameLogic UI and service code reaches text lookup, string helpers, events, data services and UI services through launcher-side facades, such as Civilization.Launch.Helpers.API and Civilization.Launch.API. This ties gameplay code to the launcher's internals and scatters access over several entry points. The city army info in this UI file is one example: it builds its city name, capital label, padded display name and army-count dropdown text this way. The goal is for GameLogic code to reach these services through GameLogic's own API entry point, so the layering stays clean and the launcher can change on its own. Displayed text and behaviour must stay exactly as they are.

This class builds display strings for a city's army slot. CityName comes from the "UIFomationPanel0112" format. For the main city it is filled with the localized "UIRedeploy4" label, and for other cities with the city's own name. DropDownInfo picks "UICityArmy001" when LeftArmyCount is above zero and "UICityArmy002" otherwise, passing CurCnt and MaxCnt to either one. The padded-name getter appends full-width spaces ("\u3000") addLength / 2 times, and adds two non-breaking spaces when addLength is odd. Every one of these calls goes through Civilization.Launch.Helpers.API.Text or its StringHelper. That is the dependency I want out of GameLogic.

Related files are making the same move. The arena services switch their Event, DataService, UIService, Text and CommonUI calls from Civilization.Launch.API over to Civilization.GameLogic.API. Some UI files swap their StringHelper alias to Core.Extend for a static import of Civilization.GameLogic.API. Here I use fully qualified Civilization.GameLogic.API calls and do not add a static using. The file already spells out every call in full, and full names avoid any clash between an imported StringHelper and other helpers. The event identifiers elsewhere still come from Civilization.Launch.Event.EventDefine, so this is a narrower redirection of the access facade, not a full removal of Launch references. For this to compile, Civilization.GameLogic.API has to expose Text.GetUIString with the same overloads (one argument, a nested string, two counts) and a StringHelper.StringBuilder that takes one or two strings. I still need to confirm those members exist.

Behaviour must not change. The format keys, the branch conditions, the padding loop and the odd-length check all stay untouched. The new facade must produce the same strings, including the single-argument StringBuilder(CityName) case. A test should check the capital versus non-capital CityName, both dropdown keys at LeftArmyCount zero and above zero, and the padded name for an odd and an even addLength.